When the program runs on Mono, the photo preview's geo-location lookup finds no GPS data, even for photos whose EXIF clearly has coordinates, so the geo button never reflects the photo's location. Browsing should show GPS location on Mono just as it does on Windows. Separately, the browsed-photo display setting should be read from the current options object.

In the preview path, picPhoto gets a clone of bmpPhoto, and GetGPSLocation is then called on another clone of bmpPhoto. Under Mono, a bitmap loaded from a stream probably comes back with no EXIF properties, so PropertyItems is empty and the lookup yields nothing. The temp file sTempFile is still on disk, and loading the image from that file does expose the properties. So the fix is to pass the clone when bmpPhoto.PropertyItems.Length > 0, and otherwise Image.FromFile(sTempFile). This keeps the existing Windows behaviour unchanged. Any failure stays inside the existing Try, so the preview still shows and the geo button keeps its previous image. Whether the image opened from the file gets disposed still needs a look.

SynchDisplay also reads ShowBorwsedPhoto from ProcessingOptions. It should read it from ConfigOptions, which the new tests drive. A browse test should pin the GPS result by selecting Lake.JPG, which carries N/W coordinates, and checking that picGeoLocation.Tag is non-empty.